In the technical-sheet scripts (FichasTecnicasAPR, and the matching ADR, ADD, ASEVL, AEB ones), the local variable that holds the scene's RawImage is called `Body`. The name says nothing about what the object is. It is also capitalised like a type or property, which breaks normal C# local naming. Anyone reading these scripts has to work out that `Body` is the image that shows the technical sheet. I want that variable to have a clear, lowercase, Spanish name that matches the rest of the project's vocabulary, used the same way in every sheet script. Behaviour must stay exactly as it is.

Right now `Start` finds the object named "RawImage", takes its RawImage component into a local called `Body`, and checks `AmarresMenu.pantalla` against "APR_GV". If that matches, a switch on the selected cargo type assigns one of eight textures, ficha_APR_00 through ficha_APR_07, from `Resources`. Nothing is wrong functionally. The problem is only the name. `Body` reads like an unrelated field or type. The inline comment already explains in Spanish that this is the raw image that receives the sheet textures, so the name should say the same thing.

I'm going with `imagenFicha`. It is camelCase, as a local should be. It is in Spanish like `seleccionTipoCarga`, `pantalla` and the folder name `fichas_tecnicas`, and it says exactly what the object is: the image of the sheet. An English name such as `sheetImage` would clash with the surrounding identifiers. Turning it into a serialized field would alter how the scene is wired, which goes past a rename. The variable is local to `Start`, so the change can't reach any other class or the Unity inspector. I keep the lookup, the screen check, the switch cases and the resource paths exactly as they are, along with the comments about the missing-object exception and null textures.

The same rename has to go into every sibling script: ADR, ADD, ASEVL, AEB, and probably any others in the family that still need a look. That keeps the scripts uniform. I'll check that no leftover `Body` reference stays in any switch arm, because a missed one would fail to compile. That compile check is really the test. Beyond it, the sheet screens should still show the same texture for each cargo selection, which confirms behaviour is unchanged.